The department picker dialog (FrmSelDeptID) does nothing yet. Opening it does not load the department tree. Its 確定 and 取消 buttons do not respond. The user edit form's department field now opens this dialog through a "..." button, so picking a department has to work: load departments, let the user choose one, and return the chosen ID and name.

Today the designer file for FrmSelDeptID only lays out the controls: btnOk, btnCancel, treeView1 and groupBox1. None of the form or button events are hooked up. So the form never requests departments on Load, never takes in the web-service reply, and its buttons do not close the dialog. FrmUserInfoEdit now calls new FrmSelDeptID().ShowDialog(ref id, ref name), expects DialogResult.OK, and reads the id and name back. That only works if the dialog fills its tree and sets the result.

I'm wiring Click for btnOk and btnCancel, the form's Load, and its OnThreadWebResult (of type RenriRo.MES.Client.ThreadWebResult) in InitializeComponent. That is how the designer would generate these hookups, rather than attaching them by hand in the constructor. The handlers FrmSelDeptID_Load, FrmSelDeptID_OnThreadWebResult, btnOk_Click and btnCancel_Click need to exist in the code-behind, and I still need to check them there. Edge cases: pressing OK with no node selected, and a failed department request. A test should probably check that choosing a node returns OK with its ID and name, and that cancel returns a non-OK result.